The account ledger form can be opened from many voucher screens, such as contra, delivery note, interest receivable, payment and receipt. When a ledger is created or picked there, it is handed back to the voucher that opened it. The interest payable voucher is left out. A user working on an interest payable entry who opens the ledger form to add a ledger does not get that ledger back in the voucher. The ledger form also does not treat the session as voucher-driven. Interest payable should behave exactly like interest receivable and the other vouchers.

The ledger form keeps one private field per voucher form that can open it, for example _frmInterestReceivable and _frmPayment. Each voucher has a public CallThisFormFrom… method that stores the caller and then runs ShowFromVoucher(). On return, an else-if chain checks these fields in order and calls DoWhenReturningFromAccountLedgerForm(strLedgerIdToReturn) on whichever one is set. IsCalledFromVoucher() ORs all the fields together to decide whether the form was opened from a voucher at all. The interest payable voucher, frmIntrestPayable, has no field and no entry method, so it cannot register itself. Both the return chain and IsCalledFromVoucher() ignore it.

I could have tried a more general approach, such as a shared interface or a single "caller" reference. The file, though, is built entirely on this one-field-per-voucher pattern. Adding a single caller here means only a new field, a new CallThisFormFromIntrestPayable method, one more else-if branch next to the interest receivable one, and one more term in IsCalledFromVoucher(). Reworking every voucher would touch far more code than this gap needs. I will keep the type's spelling, frmIntrestPayable, as it is, because that is the class name. I will name the method to match that spelling, not the "Receivale" typo on its neighbour.

This assumes frmIntrestPayable already has a public DoWhenReturningFromAccountLedgerForm(string) method. That still needs a check, and if it is missing it has to be added on that form. The interest payable voucher must also actually call CallThisFormFromIntrestPayable when it opens the ledger form. That call site probably does not exist yet and needs a look. The else-if chain stops at the first non-null field. If two fields were ever set on the same instance, the earlier voucher would win. This is probably a non-issue because each instance is opened from a single voucher. I am placing the new branch directly after interest receivable, which keeps the order alphabetical like the rest.

A test should open the ledger form through the new entry method from an interest payable voucher. It should then check that IsCalledFromVoucher() returns true and that, on saving or selecting a ledger, the interest payable form receives the ledger id. It should also confirm that the other vouchers, interest receivable in particular, still get their callbacks unchanged.